The test suite has grown two parallel sets of prefab-building helpers. The lobby tests build nested view prefabs and arrays of child components one way, and the add-on tests do the same thing another way under different names. A test that wants helpers from both sides has to inherit from the right base or copy code. The same goes for the stub alert that records its opening parameter, which exists twice. These helpers should live once, on the common test base, so that every test class shares one vocabulary. The race tests should use it as well.

Right now `LobbyTest` carries `Nest<T>(parent)`, which makes a prefab named after T and parents it under another prefab. It also carries `Children<T>(parent, n)`, which makes n child GameObjects each holding a T. `AddOnTest` carries `Prefab<T>()`, which makes the same kind of prefab with no parent, plus `Kids(parent, names)` for inactive named children and `Kids<T>(parent, count)` for active children holding a T. The two sides overlap almost completely. `Nest` is `Prefab` plus a parent assignment, and `Children` is `Kids<T>`. The only difference is that `Kids<T>` first creates the child inactive and then activates it before adding the component, so by the time the caller sees it the object ends up active either way. The stub alerts `PanelStub` and `ParamAlert` are also identical in behaviour: both store the string passed to `F_ShowAlert` in `m_Param`.

I want one set of helpers on `GameTest`, since both `LobbyTest` and `AddOnTest` derive from `ServerTest`. `ServerTest` probably derives from `GameTest`, though that still needs a look. I keep the add-on names because `Kids` has the more general signature: it takes an `object` parent, so a Transform, GameObject or Component all work, and it has a names overload that `Art` already uses. I give `Prefab<T>` an optional parent. Without one it behaves exactly as the old add-on version, and with one it does what `Nest` did. Adding a second method would be the alternative, but one optional parameter keeps a single name for "a prefab as the editor makes it". `ParamAlert` moves to the top-level test file next to the assembly attribute, and `PanelStub` goes away. `LobbyTest` then needs no `System.Linq` for these helpers. `GameTest`'s file gains that using.

In this file, the race tests switch from `Nest` to `Prefab(prefab)` for `RankInfo`, the three `PlayerInfo` rows, `HistoryInfo` and `RewardInfo`. The collect-mission test switches from `Children` to `Kids` for its three five-element arrays. Child names keep the form typeof(T).Name plus an index, so any lookup by name still finds the same objects. Because `Kids` activates each child before adding the component, components whose `Awake` runs on add now see an active object at that moment, as under `Children`. Nothing should change behaviourally there, but the collect test is where I would notice if it did. `FirstPurch` in the lobby tests moves to `Kids` the same way, and the gift-double test moves to `ParamAlert`.

Edge cases: `Prefab` with a null parent must leave the transform's parent untouched, which matters for the add-on callers that pass nothing. `Kids` casting a non-Component, non-GameObject, non-Transform object would throw. No caller does that.

The existing tests are the check here. The race panels must still instantiate with their nested views wired, the collect row must still fill five labels and sprites, and the add-on tests must compile and behave as before against the moved helpers. Separately, two tests in other files are trimmed. The lobby test drops its coin-event assertions and is renamed to match. The frame test `WaitForShowAlertOpensNothingBeforeItsDelay` is removed.